When a job finishes successfully, the data-retention hook crashes if any retention rule has no stored setting row. The later rules, such as deleting the intermediate .bellelin file, then never run. A rule that was never configured should just mean "don't delete", and the remaining rules should still apply.

Today ReadDataRetentionSetting returns null when no row exists for a rule. OnDataProcessedSuccess reads each rule and dereferences DeleteNow straight away, so a missing UploadedFileOnProcOk row throws a NullReferenceException before BellelinFile and LogsOnProcOk are checked. The same pattern is in OnDataProcessedFail, OnMetadataExcelUpload and the non-processed path. I considered making the reader return a default "keep" setting instead of null, but its documented contract is to return null. Treating null as "not Delete" at each call site (?.DeleteNow == true, or a null check) keeps that contract and fixes every caller the same way. The doc comments that warn that every rule needs a stored row also need updating.

The test should store only DataRetention_BellelinFile = Delete, with no UploadedFileOnProcOk row. It then calls OnDataProcessedSuccess and asserts that it returns true and that the model's .bellelin file under VRData is gone, which proves a later rule still runs.